The interop structs and text helpers that the toolbar code relies on have meaningless names such as Z0, A36, B36, G36 and C33. That makes ResizeChildControlsImpl hard to read and review: you cannot tell which TBBUTTONINFO field is being set, or what the tool-tip helper does, without checking the trailing comments in another file. I want these members named after the Win32 fields and their purpose. Behavior must stay exactly the same.

ResizeChildControlsImpl fills a NativeMethods.Z0 structure. It sets A36 to the marshalled size, B36 to the mask -2147483584, and G36 to the control width cast to short, then sends TB_SETBUTTONINFO. It also builds tool tips through TextUtil.C33. The comments next to the struct declaration say Z0 is TBBUTTONINFO, A36 is cbSize, B36 is dwMask and G36 is cx, and the TextUtil docs say C33 strips the mnemonic and the trailing ellipsis. So the code works, but its intent lives only in comments that sit far away from where the members are used. I'll rename at the declaration sites: Z0 becomes TBBUTTONINFO with the real field names, and C33 becomes ToolTipFromCaption. Renaming locally, or only adding comments here, would leave every other caller as cryptic as before.

Field order and types must stay the same, because the struct is passed by ref to SendMessage with sequential layout. Only names may change. The mask value stays as the literal -2147483584, and the short-cast wraparound above 32767 stays too, since this is a pure rename. All other callers have to follow the new names: the SendMessage overload that takes the struct, the menu structs that get renamed alongside, and the TextUtil and PathHelper helpers used in the dialogs. There is nothing new to test. The existing toolbar-sizing and tool-tip behavior should still pass, and a build confirms that no old name is left anywhere.